Tests and other callers need a way to ask the thread-unit factory for a complete unit (task, worker and thread) under an id, and get it back before it starts. They must be able to attach their inbound and outbound queues first, then start it themselves. Today this does not fit how Form1 wires its jobs. Reusing the id of a unit that has already finished should also work.

The factory keeps its units in the _colThreadUnits Collection, keyed by IdKey. It can count them and abort one or all of them. To drive a job the way Form1 does, for example the colour task that reads and writes the same ColourQ, I need a unit whose queues are attached before its thread runs. Otherwise the worker may start processing with no inputs. So I'll add a Friend factory method that takes the id, the fully qualified task class name and the GUI control. It builds a baseThreadWorker, sets its Task from ThreadTaskFactory.CreateTask and its TaskGuiControl, and wraps the worker's ProcessInputs in a new Thread inside a baseThreadUnit. It registers the unit and returns it without starting it. The caller then calls addQ and Start.

The key rule matters. If a unit under the id exists but is no longer IsAlive, I remove it so the id can be reused after a clean abort. If it is still alive, I leave it, and the Collection's Add refuses the duplicate key. The test should pin down the colour cycle. After enqueueing Red, the box's back colour should go Red, Green, Blue, Red. A clean abortAThreadUnit should leave the unit not alive. Recreating under an ended id should also succeed.